The task manager's list of drawable character tasks is public and is called `m_drawManager`, but it is a plain list of `CharacterTask`, not a manager. The drawing code and the tests index into it as if it were something bigger. The field should get a name that says what it is, the draw list, so readers stop misreading it. Behaviour must stay the same.

`TaskManager` derives from `List<Task>` and holds a public `List<CharacterTask>` named `m_drawManager`. Every character task it registers is appended to it, and when a task with `ATTRIBUTE_CHARACTER` is removed, the same task is dropped from it. The existing comments already call it the "drawList". So the current name only causes confusion next to the owning `TaskManager`. I'm renaming the field to `m_drawList` and not wrapping it in a new type or property. A wrapper would add code without adding behaviour, and every caller only uses `Count`, indexing, `Add`, `Remove` and enumeration.

The field is public, so every reference has to move with it. That means the two draw loops in `DrawModel` and the sprite pass, the `TaskManagerTests` assertions, and the three assertions in `GameTests`: the player shot appears in the list and later leaves it, and the character is gone after it is removed. Nothing else should change. The existing tests already pin down add and remove membership, so updating their references is enough. Other code may still name the old field, and the build will catch any I miss.